Choosing a VPN profile (from the tray menu, for example) does nothing useful unless the connector page is already open. If another page is showing, the app can crash or navigate without selecting the profile. Selecting a profile should always end with the connector page showing that profile as selected, whatever page was open before.

Today the method checks whether `frameNavigationService.ds` is a `Page`. If it is and its `DataContext` is null, or if `ds` is not a `Page`, it only calls `NavigateToPage(connectorUri)`, so the requested profile never reaches the new view model. If the page has some other non-null `DataContext`, the hard cast to `ConnectVPNViewModel` throws, because the code assumes any page with a view model is the connector page. The comment in the code even admits that the cast depends on this.

I will flip the logic. First I obtain a page: the current one if its `DataContext` is a `ConnectVPNViewModel`, and otherwise the result of navigating to the connector URI. Then I push the profile with a safe `as` cast, skipping the push if the view model is missing. This relies on `NavigateToPage` returning the loaded `Page` with its `DataContext` already set, so I still need to check that method and probably change it to return the page. If it can return null, `page.DataContext` would throw, so that path needs a look too. A test should cover three cases: already on the connector page (no navigation, profile set), on a different page with another view model, and no page at all. In the last two cases it should check that navigation happens and the profile is selected.